When a character or monster loses health, nothing shows it. No damage number appears over the entity. The user's combat-hits counter only ever gets reset and never counts up. Players want to see the damage each blow deals. They also want blows landing on their current target to build up a hits-in-a-row count, so combat feels responsive and readable.

Right now, applying RTVP_Bars just overwrites mBars.HpMax and mBars.HpCurrent from the unpacked UnionBars. The loss is never measured, so no one can react to it. The fix is to compute the drop, mBars.HpCurrent minus bars.ValueCurrent, before overwriting. I react only when it is positive, so healing, respawn refills and the first bars update (probably starting at zero) produce nothing. I could hook this into the attack path instead. But the server's bar update is the only point where the real damage is known, and it also covers damage from other sources.

On hurt, I queue a GEUIAddHeadDynamicPanel client event with the slot, the damage text and the "AttackDamage" style. Then, if the user exists, is not this entity, and has this slot as Selection, I call the user's new AddCombatHit. That method chains hits that fall within CombatHitsInterval and posts CECombatHitsChanged, and clearMaxCombatHits now zeroes the count too. One caveat: any damage to the selected target counts, not just the user's own blows. A test should check that losses post a panel, that gains don't, and that the counter increments only for the selected entity.